The Android transport code still uses the old enum names `PhysicalTransport.UsbSerialPort` and `EnumerationState.Terminated`, while the protocol library now calls them `Usb` and `Aborted`. The Android USB and Bluetooth transports need to follow those names so the project builds. Callers, including an Android test, should be able to pick a reader by `PhysicalTransport.Usb`. Stopping an enumeration part-way through must still end the scan promptly.

The USB transport enumerator passes `PhysicalTransport.UsbSerialPort` to its base constructor. The scan loop checks `State == EnumerationState.Terminated` in several places: inside the scan, before the reconciliation step, and after each `Removed(id)` and each `AddDevice(...)`. The individual USB transport and the Bluetooth enumerator use the same names. Those enum members are being renamed to `Usb` and `Aborted`. The shared enums probably change in files I'm not editing here, and until these call sites follow, nothing compiles. This is a pure rename, so the logic stays as it is. The early `return` before reconciliation still skips the added/removed work when enumeration is cut short, and the per-item checks still break out of the loops. I won't add any state or alias for the old names. Keeping both would leave two spellings for one meaning.

I still need to check for any remaining references to the old names elsewhere in the Android project, and anywhere `UsbSerialPort` was shown to users. The new reader-connection test expects the USB reader's info line to read "USB Serial Port", so that text has to survive the enum rename. The test should cover both of these. Readers must be selectable by `PhysicalTransport.Usb` and by `PhysicalTransport.Bluetooth`. Each one should connect, configure, read a pass, and then disconnect and reconnect cleanly.